The scene node class is hard to read and review. Its loop variables and locals carry meaningless or misleading names: `identity` holds the running product rather than the identity, and `empty`, `right2` and `vector0` say nothing. Loop variables named `mNode` look like fields even though they are not. Its float conversions are redundant clutter. Anyone maintaining the transformation maths or tree merging has to decode each method before touching it. The code should say what each value means, while computed matrices, vectors and merge results stay exactly as they are today.

The node class builds its local transform in GetTransformationMatrix by walking Transformations and pre-multiplying each piece onto an accumulator. For each translation, rotation, scale or matrix entry it calls `Matrix.Multiply(piece, acc)`. The accumulator is named `identity` because it starts as `Matrix.Identity`, but after the first iteration it is anything but. The pieces are named `right`, `right2` and `right3`, and the rotation axis is `vector0`. GetRotationMatrix repeats the same pattern for rotations only. GetTranslation and GetRotation sum into a vector called `empty`. GetWorldTransformationMatrix declares a `result` it only uses to return `matrix * matrix2`. None of this is wrong, but every name hides intent.

The loops in Presave and SubsumeTree name their iteration variable `mNode`. The class uses the `m` prefix for fields such as `mNodes`, `mName` and `mXmlElement`, so `mNode` reads like a field. SubsumeTree is worse: it also has a local `node` for the name match, so `node.SubsumeTree(mNode, ...)` and `nameMap[mNode.Id] = node.Id` are easy to misread. I'll call the incoming child `child` and the existing sibling `match`. Elsewhere I'll use `matrix`, `parentMatrix`, `translation`, `rotation`, `scaling` and `axis`, names that state what the value is.

Every component read from the transformation objects is wrapped in `(float)`. These are probably already float properties, since the same values feed `Vector3` and the DirectX matrix factories directly. If so, the casts do nothing and can go, in GetTransformationMatrix, GetRotationMatrix, GetTranslation, GetRotation and GetScale alike. I still need to confirm the declared types of X, Y, Z and W on the transformation classes. If any is double, dropping the cast will fail to compile rather than silently change behaviour, so the compiler will catch a wrong assumption.

I'm keeping this a pure rename rather than also restructuring. The repeated type checks followed by `as` casts could become a polymorphic method on Transformation. The duplicated rotation code in GetTransformationMatrix and GetRotationMatrix could share a helper. Both would widen the review and mix a behaviour-sensitive refactor into what should be a mechanical cleanup. The same naming pass is being applied to related classes at the same time, such as the matrix wrapper's `DXMatrix` getter, MatrixTransformation's parser and the primitive index parsing. This file should match their style rather than go further than they do.

The real risk is subtle order changes. The multiplication order must stay `Multiply(piece, matrix)` with the new piece on the left. The world matrix must remain local times parent. The `continue` statements in GetTranslation, GetRotation and SubsumeTree must stay where they are. In SubsumeTree the order matters as well. The child's element is removed from the second tree first, then looked up by Name. On a match its Id is mapped to the match's Id and the recursion merges it into the match. Otherwise it is reparented, added to `mNodes` and appended to our XML element. `secondTree.Nodes.Clear()` still runs at the end.

A test should pin the numbers and the merge. Build a node with a translation, a rotation in degrees and a scale in a known order, and compare GetTransformationMatrix against a hand-computed product. Nest it under a translated parent and compare GetWorldTransformationMatrix. Check GetTranslation, GetRotation and GetScale sums and products, including a MatrixTransformation entry. For SubsumeTree, merge two trees with one shared child name and one unique child. Assert that nameMap maps the shared child's Id to the existing Id, that the unique child is reparented into both the node list and the XML, and that the second tree's node list ends up empty.